The tests for HUD and tip jobs stop at the notice board. Three paths have no coverage. First, the two-button message tip that the stage menu opens to sell a lot of fight signs: it must show the price, run the OK callback, run nothing on close, and be reused. Second, a server refusal sent as a clew. Third, the data the server pushes after an award, a purchase or a build, which must reach UserData and the HUD labels. Without tests, any of these can break unnoticed. I want end-to-end tests that pin this behaviour down in the running client.

The existing tests in HudAndTipJobsTests drive the client through a World fixture. They click UI paths with w.Do, wait on conditions with w.Until, and check both sides: the client, through Data() and Text(), and the server, through w.Account. No test yet covers the tip window that carries a callback, a clew coming back from the server, or the push messages that keep UserData and the HUD in step. I am adding three facts that follow the same style. Product code is probably untouched.

For the two-button tip, I open the stage menu with left_fight_btn, wait until MapMenu is shown, and call ClickAddFightSign. I then find MsgTip_TwoBtn(Clone) and compare its Body with Tid(10085), where "%1" is replaced by the price "50". After ClickSure I wait on iBuyFightSignCount reaching 1 and check the server account: 150 fight signs and 450 money. The second open must show price "100", which proves the price follows the count already bought. It must also return the same GameObject, so Assert.Same pins that the window is reused and not cloned again. ClickClose has no event to wait on, so I use a short w.Wait(0.3f) and then check that the count and the fight signs are unchanged. That is the only way to show that the close button runs no callback.

For the clew, I start the account at 300 fight signs through EnterHomeWith. The server then probably refuses a lot over its limit. I buy anyway and wait for TipShown(Tid(70001142)). Then I check that nothing moved on either side: the count is 0, the fight signs are 300 and the money is 500. The expected values only hold if the server really refuses at that amount. If it does not, the test fails loudly and does not pass by accident.

The push test is the broadest. I register GIFT3007 in the server's ExchangeCodes under its lock, because the server runs on another thread. I set Exp to 90 so that the award crosses a level, then redeem the code through the qiandao exchange panel. The Until condition waits for all three pushes to land together: level 2, feats equal to the account's, and money 510. Waiting on only one of them would race the others. After that I compare level, exp, gold and elixir with the account, and check the role labels. I also check that feats reach GameMapManager, and that the level-up opens a one-button tip with Tid(10024) for level "2". I close that tip before moving on, so it cannot get in the way of the next window.

Next, in the same session, I buy a lot of fight signs. The label checks there ("150/360" in MapMenu and "460" gold) show that the HUD redraws from the push without reopening anything. Last, I call BuildCreate(20202, 10, 10) directly through the IO layer and wait until the first SynUserQueue in aAllQueue has iTm above zero. That proves the queue push is applied.

Each test holds a single World in a using block, so the fixture's teardown runs after every case. The comments carry the O13, M2 and M3 tags used elsewhere in the file, so the tests can be traced to the behaviours they guard.